The loading screen stalls after the first data item: only one entry of the data collection is loaded and the progress bar stops advancing. Loading should run through every item of the collection and then finish, or stop early when exit is requested.

Today updateProgess takes the collection, computes a target bar width from mLoadingIndex + 1 over getDataSize(), and sets mProcessFunc to process. process calls load(mLoadingIndex++) and returns. Nothing after that schedules the next item, so the chain ends after one load. process also has no way to reach the collection, because it only existed as a parameter of updateProgess.

I will keep a reference to the collection in a field, assigned in updateProgess. At the end of process I check whether mRequestExit is set or mLoadingIndex has reached getDataSize(). If so, I call the GameDataInfo overload of updateProgess with null, which probably handles the finished state; I still need to confirm that it accepts null. Otherwise I call updateProgess again with the stored collection so the next step animates and loads. The null needs an explicit cast so the compiler picks that overload. A test should pin down that every index up to getDataSize() - 1 is loaded exactly once, that the bar reaches full frame width, and that setting the exit request stops further loads.